The shared enum file in the Weltezo.Acw.Titan namespace has become a grab bag. Timeline control, scrubbing and live cue state enums sit beside unrelated ones like ProgrammerType. That makes them hard to find and review. Each should live in its own file, with names, namespace and members unchanged, so callers need no edits.

Right now this file declares several public enums in Weltezo.Acw.Titan, one after another. These include the member that ends with OverwriteProgrammer, then TimelineControlActionType, TimelineScrubbingType and LiveCueState, then ProgrammerType. The three timeline and cue enums have nothing to do with the programmer ones around them. I'm giving each its own file, matching how many other enums in this namespace are laid out one per file. Moving them keeps the enum names, namespace and members in the same order. The underlying values stay the same, so nothing that switches on them, casts them or stores them changes meaning.

The main risk is a duplicate definition. If the new files exist while the old declarations are still here, the build fails. So the declarations have to leave this file in the same step. Each new file probably also has to be added to the project's file list, if the project lists files explicitly; I still need to check that. No behaviour changes. The useful check is a clean build, plus confirming that the member order in each moved enum matches exactly.